Rings and amulets cannot be worn. Choosing Equip on one in the bag does nothing, so the hero's ring and amulet slots stay empty even though the equipment screen shows them. These items should equip from the bag, swap with whatever is already worn, and unequip back to the bag. Also, taking off a shield should leave nothing of it in effect.

The equip routine in InventoryManager switches on the selected item's EquipmentSlots value. For each slot it handles, it follows one pattern. If the slot is occupied, it assigns the new item, adds it to character.equiped, and puts the old item back into the same bag index. If the slot is empty, it assigns the item, adds it to equiped, and removes it from inventory. Head is handled this way, but nothing handles Ring1 or Amulet, so those items fall through. I'll add both cases using the same shape, so swapping and bag counts behave like the other slots. The amulet slot probably shares the ring item type, because the cast and the old-item variable for Amulet are both ItemRing. I'll check that the Amulet field's declared type matches before relying on it.

On the unequip side, the ItemShield branch clears character.Shield but leaves character.ShieldWeapon set. A removed shield can therefore keep acting as the off-hand weapon, so I'll clear both. Unequip probably needs a look for ItemRing too, so that rings and amulets return to the bag.

A test should cover several things. Equipping a ring and an amulet from the bag fills Hero.Ring and Hero.Amulet and shrinks the bag. Equipping a second ring swaps the old one into that bag slot. Unequipping puts the item back in the bag.